The general setting to open the last project on startup is ignored for signal projects. The signal editor always starts empty, even when the setting is on and a signal project was open last time. The last signal project should reopen at start when the setting asks for it. If that file no longer loads, start with a new, empty project.

SignalProjectFile only holds the project settings today. It offers New, which clears SignalProjectFileName and the changed flag and returns an empty BSSignalRegistry, and Open, which probably returns null when the file is missing or broken and leaves the settings alone. Nothing reads the general settings, so the startup option OpOpenLastProjectsOnStartup has no effect on signals. The main view model just creates an empty editor.

I'll keep the general settings next to the project settings and add one entry point for startup. It opens the stored file name only when the option is on and the name is not empty. It falls back to New when Open yields null, so a vanished file also resets the name and gives "Untitled". Putting this in the service rather than the view model keeps it testable without WPF. The view model then attaches the result at construction. Tests should pin three cases: a saved project reopens with its signals, the option switched off gives an empty registry, and a broken last file gives an empty one named "Untitled".